The tip window carries guards for cases its callers probably never produce: null or empty text, a display time of zero or less, and a missing message-box font. Its summary even promises behaviour for a zero time. I want the tip code reduced to what callers actually use, with a summary that states only what the method does. The point is that the code reads plainly and matches its real contract.

Today Show turns null text into an empty string and clamps the timer interval to at least 1 through Math.Max. Its summary says a time of 0 or less closes the tip on the next tick. TipWindow falls back to SystemFonts.DefaultFont when MessageBoxFont is null. The layout code measures a single space when the text is empty, so an empty tip still has a line's height. I drop all four guards. Show then passes the text through as given and sets timer.Interval straight from milliseconds. The summary keeps only the first sentence. The same kind of trimming is going on in the countdown form and the capture helpers, so this file follows that line.

The cost is that the contract gets tighter, so I still need to check the callers. Setting Interval to zero or a negative value probably throws, so every caller has to pass a positive time. Empty text would measure to nothing, leaving a tip that is padding only, and null text needs a look too. I'd also confirm MessageBoxFont is non-null on the platforms we target. A test should pin down that a normal call shows the tip, sizes it within the 4/5 screen-width wrap limit, and closes it after the given time.